When a TEF operation is not finished, the return file written for it should hold exactly one payment entry: an unfinished credit ("CRT", status "11", zero value, "Operação não Finalizada"). Today the written file depends on whatever AV15InfoPagamento already holds. The stamped entry may be missing, or stale entries may appear, so the consuming system can read a wrong or misleading result.

Just before calling criararquivoretornotrntef, the code logs through gerarlog and then stamps AV37InfoPagamentoItem as an unfinished credit. That means Tipotransacao "CRT", Statustransacao "11", the operator text, zero installments, Valorformapagamento "0.00" and Cancelamentotef false. It then passes AV15InfoPagamento to the writer. The comment there assumes the shared item is already in that collection, but nothing nearby adds it. If the item was never added, the return file lacks the status-11 entry. If the collection holds earlier items, those are written too. Probably both can happen depending on the path taken.

I don't want to rely on the item already being in the collection. I'd rather clear AV15InfoPagamento and add AV37InfoPagamentoItem at position 0, so the unfinished credit is the only entry written. I'll also reword the comment to say that. Other callers that fill AV15InfoPagamento still need a look, in case any of them expects its contents to survive this path. A test should open this path with an already-populated collection and check that the written return file has a single item with status "11" and value "0.00".